In DrugDeliverZone, two local names are misleading. In ScaleCanvas, the variable called `status` actually holds a scaling direction of +1 or -1. In the delivery loop, `drugBoxPrefab` holds a spawned box instance, not a prefab. Rename both so readers aren't misled about what each holds, with no change in behaviour.

In ScaleCanvas, the local `status` is 1 when the target is nonzero and -1 otherwise. It chooses the loop condition and the sign of the 0.05 step applied to `t`. That is a direction, not a status, so I'll call it `direction`. In the delivery loop, the value returned by `_drugShelf.GetDrugBox(0, nurse.transform)` gets destroyed after a short wait. Destroying a prefab asset would be a real bug, so the `drugBoxPrefab` name invites someone to "fix" something that isn't broken. `drugBox` matches what the value is: the instance that gets destroyed.

Both variables are locals, so nothing outside these methods refers to them. The rename is purely local and changes no behaviour. The loop bounds, the 0.05 step and the 0.15-second wait all stay as they are. No new test is needed. Existing play behaviour of the canvas scaling and the five-box delivery should simply stay unchanged.